The local variable names in CelGeometry's texture-limit and texel-increment setup are misleading. A variable called `nexty` holds the X coordinate of the last sprite row in one block and the Y coordinate in the other, and `hdz1616`/`hdw1616` don't say they are summed H and V steps. Please rename them so each name says what the value is. Behaviour must not change.

In the clipping blocks, when Vdx1616 is negative I compute the integer position of the last sprite row: XPosition1616 minus (SpriteHeight - 1) shifted left by 16, then shifted right by 16. If that is below zero, TextureHeightLimit becomes (XPosition1616 >> 16) + 1. The Vdy1616 block does the same with YPosition1616. Both blocks call the temporary `nexty`, which is wrong for the X block and vague for both. I'll name them `lastRowX` and `lastRowY`. That matches the nearby comment about the last row and makes the two blocks easy to compare. Further down, `hdz1616` and `hdw1616` are Hdx1616+Vdx1616 and Hdy1616+Vdy1616. The comment already says the signs come from the summed H and V steps, so `stepSumX1616` and `stepSumY1616` fit and keep the 16.16 suffix.

This is a pure rename of locals. Each expression, comparison (< 0) and assignment stays as it is, including the ±1 choice and the later <<= 2 on TexelIncrementX. The names are block-scoped, so nothing outside uses them. I should still grep the width blocks for the same `nexty` pattern, since the comment says they work alike. The change is worth making only if existing geometry tests give identical TextureHeightLimit and TexelIncrementX/Y values before and after, including negative Vdx/Vdy and negative summed steps.